The junction tool that calculates length downstream builds its multi-layer input parameter and its feature-class domain from the multi-value and domain types in the Geoprocessing namespace. It also reads that input back through those same types. Related tools are moving to the Geodatabase versions of these types, so this tool is out of step with them and probably fails to compile or misbehaves against the current ArcObjects assemblies. The tool should keep working as before, with several point layers accepted and restricted to point junction classes. It should do this using the same type family as the rest of the tools.

Right now AHCalculateLengthDownstreamforJunctions creates its input parameter from Geoprocessing types. It builds a GPMultiValueTypeClass and a GPMultiValueClass, each with a GPFeatureLayerTypeClass member type, so the parameter takes several layers. It also builds a GPFeatureClassDomainClass limited to esriGeometryPoint. Later, pInputMV is declared as Geoprocessing.IGPMultiValue. In validation, pGPValue is tested with TypeOf against that same Geoprocessing interface before its text is read. The sibling tools have already switched these same types to Geodatabase: AHSetFlowDirection, AHCalculateLengthDownstreamforEdges, AHComputePointParameters, and AHStreamstatsComputeGlobalParams for its multi-value and file-domain types. This class is the one still left behind.

The fix is a straight namespace move for the multi-value type, the multi-value, and the feature-class domain. It has to cover both the interfaces and the concrete classes. Just changing the declared interface would leave a Geoprocessing coclass assigned to a Geodatabase interface. Adding an Imports and dropping the qualifiers is another option, but that could make names ambiguous where both namespaces are in use. The file already fully qualifies GP types, so I keep the full ESRI.ArcGIS.Geodatabase qualification. The types that really do belong to Geoprocessing stay as they are, such as GPFeatureLayerTypeClass and IGPParameterEdit3.

The TypeOf check needs the most care. If the value is now built as a Geodatabase multi-value but still tested against the Geoprocessing interface, the test probably comes back false. The validation branch would then be skipped without any error. So the declaration of pInputMV and that check must move together with the construction. I also need to search the rest of the class for any other Geoprocessing.IGPMultiValue or domain reference I have not touched yet. Any helper that takes these types, such as parameter builders in ApConfigGP, probably needs the same review.

A test should create the tool's parameters and confirm a few things. The input parameter's value should be a Geodatabase IGPMultiValue whose member type is the feature-layer type. The domain should reject non-point classes. Validation with two point layers should go through the multi-value branch and read their text. An empty value should still skip cleanly.